An enemy that throws a tomato can be hit by its own throw, because the tomato spawns inside the enemy's range trigger and counts that as a hit. A smashed tomato also keeps hitting things while its sound finishes. Only a real hit on an enemy's body should cost it life.

In OnTriggerEnter2D, a tomato calls TakeHitByTomato on any collider tagged "Enemy". The current comment assumes a thrower is only overlapped when the spawn point lies inside its collider. But the enemy also carries a trigger collider for its range, and a thrown tomato spawns inside it, so the thrower gets hit by its own throw. I could move the spawn point or compare the collider against the thrower, but the cleaner rule is to ignore triggers altogether: only a non-trigger body collider counts. That also stops tomatoes from hitting any other enemy through its range trigger, which is wanted.

Second, SmashMe hides the sprite so the sound can finish, but it leaves the collider active. The invisible tomato can still trigger further hits during that time. So SmashMe should disable the Collider2D first and the doc comment should say so. A test should pin down that the enemy at (3.00,2.00) still has life 1.00 right after it throws.